The recipient group detail form only shows a group's code, description and visibility. There is no way to see which recipients belong to a group, or to change them, from that form. Users need to open a group, in create, modify or read-only mode, and see its recipients. Outside read-only mode they should be able to add recipients from the address book and remove selected ones. Those member changes should be saved together with the group when the form is confirmed. This should work even when only the membership changed and the group's own fields were left alone.

Today the recipient group entry kind loads its detail with RecipientGroupDetail, which returns a bare group table. A new group starts in a standalone RecipientGroupDataTable. Save copies the edited table into a fresh RecipientGroupDataSet before calling RecipientGroupInsert or RecipientGroupUpdate, so that data set never holds any recipient rows. Write also works on the table alone. It takes table.GetChanges() and, on success, calls table.AcceptChanges(). A change made only to the members would therefore count as "no changes" and never reach Save.

I want the group table to stay inside its RecipientGroupDataSet for the whole life of the form. The members then sit beside it and travel with it. Detail should load RecipientGroupAllDetails(...).RecipientGroup, and NewTable should take the RecipientGroup table of a new data set. The members control can reach them through table.DataSet, and Save can hand t.DataSet straight to the adapter. I could instead save the members through a separate adapter call after the group. That would split one user action into two writes and need its own bookkeeping for errors. The adapter already writes the whole data set, so I'll use that.

For that to work, Write has to judge changes by the data set. When the table belongs to a data set, it hands the whole table to Save if table.DataSet.HasChanges(), and afterwards calls AcceptChanges on the data set so the member rows settle too. Standalone tables keep the old GetChanges/AcceptChanges path, so other kinds behave as before. One catch is that the group row is still Unchanged when only members changed, and the update probably keys off the group row's state. Setting RG_MODIF to DateTime.Now in Save marks the row Modified and also records the edit time. An Added row stays Added, so the insert branch still fires for new groups. Save assumes RecipientGroup[0] exists, which should hold because the form edits exactly one group.

NewRow adds the row to the table before the user types anything. Inside a typed data set, text columns that disallow null probably reject such a row. Before Prepare runs, I'll fill every non-nullable string column with an empty string through SetIfEmpty. Because SetIfEmpty only fills empty cells, the code just placed in CodeColumn survives. This runs for every kind, but an empty string in a not-null text column should be harmless elsewhere. RequiredColumns still catches a blank CODE.

Elsewhere, the detail popup needs the GroupRecipients flag so it can host the members control when the flag is set, growing its height to make room. The control should be read-only in read-only mode. Every package entry point that opens a group in modify or read-only mode needs to load RecipientGroupAllDetails as well. That includes the lookup by group code, which still has to resolve the ID through RecipientGroupDetailByGroupCode first. Other callers of the recipient group kind still need a look.

Tests should pin down these behaviours. Adding or removing a member without touching the group's fields writes the members and leaves the data set unchanged afterwards. A new group with members goes through insert. An unchanged group writes nothing and counts as written. A standalone table of another kind still writes only its changes. A new row has empty strings in its not-null text columns while keeping the given code.